In the BoatRound loop, the periodic status output tests the same frame interval twice, once for each diagnostic line. This is redundant and easy to let drift apart. The two lines should sit under one check so they always print together, with output unchanged.

Inside the per-frame loop, after Contacts() and the frame-1 spline preview, there are two separate statements each guarded by `frame % 30 == 0`. One prints the arrow height and the first object tagged "Sphere". The other prints the boat's position and speed, the timer, the score label, the collectioner count and whether the spot is collided. Both always fire on the same frames, but repeating the condition means someone could later change one interval and not the other, and the second unbraced `if` is easy to misread.

I'll wrap both Console.WriteLine calls in a single braced block under one `frame % 30 == 0` check. The messages, their order and the frames they appear on stay exactly the same, and the "state" line after the loop is untouched. Nothing else depends on this. A test that captures console output would confirm both lines still appear together on every thirtieth frame.